Two bugs in the hardware port opening code. First, when a Vector adapter matching the board's serial number and port number isn't present, the open quietly carries on with whatever hardware index and channel it already had. It should fail clearly with the "no Vector adapter" error. Second, the PCAN receive event handle is truncated to 32 bits, which can break frame reception in 64-bit processes.

In the Vector path, when the board isn't identified the other way, the code calls FindVectorPort to fill in the hardware type, hwIndex and hwChannel from the driver configuration, and it ignores the result. FindVectorPort walks the channels whose serial number equals board.HardwareID, counts them from 1, and returns false when none matches PortNo. When that happens, the access mask is computed and the channel is opened with leftover values, so the failure turns up later or the wrong channel gets used. I'll fold the call into the else-if and throw VECTORNOADAPTERERRORMESSAGE when it returns false. The other branch already throws an AmbiguousException on a problem, so throwing here is consistent. The unused RalveLin.Config using can also go, though it's worth checking nothing else in the file needs it.

For PCAN, the event handle goes through ToInt32 and Convert.ToUInt32. In a 64-bit process the handle is pointer-sized, so cutting it to 32 bits can make the conversion throw. I'll take ToInt64, cast it to ulong, and pass a size of 8 to PCAN_RECEIVE_EVENT. The PCANBasic.SetValue overload that takes a ulong reference still needs checking. Tests should cover a serial number or port number with no match, which must throw, and a match on the second channel of a device, which must pick that channel.